The test classes each carry their own private copy of the same helpers: tapping an input axis for one frame, and building a level floor on the Floor layer. The floors differ in size and placement. Tests should share one version of each helper so they build the same floor and stay in step.

Today LevelSaveTests, LevelTests and WorldTests each define an identical private Tap that sets an axis to 1, runs a frame, sets it back to 0 and runs a frame. The floors differ. LevelSaveTests builds a 100-wide box named "Floor" whose edge is at fEdge, defaulting to 50. LevelTests builds a 200-wide box centred at x 0. PlayerTests builds a 100-wide box inline and then moves it under the player. I am moving both helpers into TestGame as protected statics and dropping the copies.

For the floor I take the larger 200 box with its top at y 0 and its edge at fEdge, defaulting to 100. That reproduces LevelTests' placement exactly. It also returns the GameObject, so PlayerTests can keep it and reposition it.

Things to check:
- LevelSaveTests' floor now extends 200 back from its edge instead of 100.
- It is no longer named "Floor", which matters if anything looks it up by name.
- PlayerTests' wider box should still give the grounded result it asserts.

Existing tests passing unchanged is the check.